The attendance exception report shows the Date column as a raw database date, so it appears in whatever default format the database or grid produces. Users expect dates as day/month/year, matching how the rest of the reports present them. The column should read DD/MM/YYYY.

The query in this GetReports method builds a CTE of filtered employees and selects attendance rows joined to shifts. It currently returns p.date directly as "Date". The InTime and OutTime columns already go through the T() helper for formatting, but the date does not, so its display depends on how the driver and the viewer render a date value. Formatting it in SQL with to_char(p.date, 'DD/MM/YYYY') fixes the text at the source, in the same place the time columns are shaped, and avoids touching the grid or export code. The column becomes a string. If anything downstream sorts or filters on "Date" as a real date, that probably needs a look.

Separately, the report viewer's ParentLevelid parsing fails on an empty query-string value, because Convert.ToInt32 on an empty string throws. That check should treat empty like missing and fall back to -1. A test should check that the Date column renders as, for example, 05/03/2024, and that an empty ParentLevelid loads the report without error.